Two comments in ValidateMaterialName read badly. One says "does not exists yet", and the other is a run-together phrase, "nameDoesn'tContainsTabCharacter". Both should be rewritten as plain, correctly spelled English so that whoever maintains the material name validation can read them easily. The behaviour must not change.

ValidateMaterialName runs its checks in order. It first rejects a name whose trimmed form is already in existingMaterialNames. It then rejects a blank name with MaterialNameIsEmptyOrWhitespace. It then rejects a name whose trimmed form contains a tab. Two of the comments heading these checks are poorly written. "does not exists" has the wrong verb form. "nameDoesn'tContainsTabCharacter" looks like an identifier, even though no such identifier exists. I am rewriting them as "does not exist yet" and "the material name doesn't contain a tab character".

Only the comment text changes. The conditions, the Trim() calls, the order of the checks and the returned tuples all stay exactly as they are. The longer notes inside each block raise points about null handling and leading or trailing tabs. I am not acting on those here, because this is a wording fix only, and folding in behaviour changes would make it harder to review. No other file needs to change and no test is needed, since the code does exactly what it did before.